Mission catalog entries still carry a per-mission Goal value next to Id and Reward. The catalog should no longer define mission goals, and the test fixtures that seed the Missions catalog should match that shape so they do not imply the server still reads Goal.

These tests call server.SetCatalog("Missions", ...) with entries of Id, Goal and Reward. That happens both in Dispose, which restores mission 1 with a Gold reward of 100, and in the test where mission 3 grants 3 Tickets. HomeTests also writes a mission 2 with Goal 100 straight into catalog.json. Once Goal leaves the catalog, these seeds describe a schema the server no longer has. If parsing is strict, they could fail. If it is lenient, they would quietly mislead. I could leave Goal in and let it be ignored, but a stale field would hide where the goal really comes from now. So I drop it from every seed and keep Id and Reward exactly as they are.

Mission 2 in HomeTests had Goal 100, probably so that it stays unreached. I still need to check that the goal's new source, wherever the other changes put it, keeps mission 2 unreached. The same source has to let mission 3 be reached, so that its test still shows the mission cleared before its progress and its tickets buying a character only once.